Asking a creature whether it threatens an enemy lane only gives a yes or no. That answer only checks distance and the Agile/TridentAttack keywords. It ignores whether the creature is barred from attacking, whether a backline creature lurks out of reach, and whether a neighbouring defender guards the lane. Attack checks, and whether an attack can reach the player, therefore disagree with the actual combat rules. UI and AI code also cannot explain why a lane is or isn't reachable. The lane query should report the specific outcome, and the attack helpers should follow the full rules.

Today `ThreatensLane` returns a bool. It is false when the asking team is the creature's own, when the creature has no lane, or when the target lane is invalid. Otherwise it is true for the creature's own lane, and for a neighbouring lane if the creature has Agile or TridentAttack. `CanAttackLane` combines that with `CanAttack`. `CanAttackPlayerThroughLane` adds a single extra check: the target lane must be empty. Nothing looks at what occupies the lane. A Backline creature straight ahead is treated as attackable, and so is a creature sitting next to a Defender. A caller that only wants to visualise threats gets "true" even when the creature has NoAttack or CannotAttack.

I want the method to return a richer result instead of a bool. That result names the failure reason (invalid lane, not an enemy, attack restriction, out of range, lurking, defended) or the kind of success (attacking the player or a minion, directly, via Agile or via TridentAttack, or attacking a defender). A second query for the reason would duplicate the whole rule walk, so one classifying pass is better. `CanAttackLane` can then compare the result against a `CanAttack` threshold. That requires the result values to be ordered so that every attackable outcome sorts at or above it and every refusal below. I need to make sure the type is declared in that order, because the `>=` check depends on it silently.

The order of checks matters. Lane validity comes first. I move the "same team" test after it so an invalid lane reports as such. Attack restrictions come next. I check NoAttack and CannotAttack here even though `CanAttack` checks them too, because the lane query should stand on its own for callers that don't go through `CanAttack`. `CanAttack` still owns the turn-state and `Attack > 0` conditions, so `CanAttackLane` keeps calling it. Range then keeps the old rule: distance 0, or distance 1 with Agile or TridentAttack.

With an empty target lane the attack reaches the player. The variant is chosen by distance, and Agile takes precedence over TridentAttack when both apply. With an occupant, a Backline defender is only hidden from a straight attack without Agile. A neighbouring attacker with TridentAttack can still hit it, and I keep it that way. Next, a non-Defender occupant with a Defender in an adjacent lane reports as defended. A Defender occupant that does not lurk is always attackable, and I report that case separately so the UI can show it. The guard check scans the lanes one below and one above the target. At the outer lanes that asks `GetCreatureFromLane` for an index outside the board. I still need to confirm that call returns null for out-of-range lanes rather than throwing. Otherwise the helper must guard with `IsValidLaneIndex`.

`CanAttackPlayerThroughLane` should now call `CanAttack` and accept only the three player outcomes. It should no longer go through `CanAttackLane` and re-check the occupant. Any other callers of `ThreatensLane` that treat the result as a bool will stop compiling. I need to find them and decide whether each wants "any attack possible" or a specific outcome.

Tests should pin down these cases:
- Own-team and invalid lanes.
- A creature with CannotAttack reporting a restriction.
- Distance 1 without keywords being out of range.
- Empty lanes giving each player variant, including Agile winning over TridentAttack.
- A Backline creature straight ahead: lurking without Agile, attackable with it.
- A plain creature beside a Defender being defended, while the Defender itself is attackable.
- Edge lanes not failing in the guard scan.
- `CanAttackLane` and `CanAttackPlayerThroughLane` agreeing with those outcomes.